The OpenStack deployment pipeline refers to the SVM functionality validation step by a namespace path, Daldario.Viis.Hypervisors.Deployment.DeploymentSteps, that no longer matches where that step lives. The OpenStack deployment code therefore fails to compile against the reorganized deployment library. The same applies to the settings types it uses. The OpenStack step list should build again with the same eight steps, in the same order, validating the SVM over SSH with the configuration account password, just as before.

The OpenStack deployment constructor builds eight steps in a fixed order: upload, create VM, three intermediate items, search for the SSH session IP, configure, and finally validation. Later steps read values that earlier ones set, through lambdas. The last step is written fully qualified as Daldario.Viis.Hypervisors.Deployment.DeploymentSteps.ValidateSvmFunctionalityStep. The deployment library has moved its types, and the step now appears to sit directly in Daldario.Viis.Hypervisors.Deployment, next to ConfigureVirtualMachineStep, which this file already qualifies that way. Most of the other files changing alongside it are the same kind of work: namespace and alias fixes, plus renamed enum members such as PropertyKey.Address and ConnectionError.AccessDenied. That is probably one pass of aligning code with a restructured shared layer.

The fix is to change the qualified name, not to add a using directive for Deployment. That namespace is probably imported already, and the full qualification is probably there to avoid a clash with a ValidateSvmFunctionalityStep type local to OpenStack. Keeping the qualification and only correcting the path keeps that disambiguation. The constructor arguments stay as they are: sshClientFactory, getSvm, the lambda building SvmConnectionSettings from KlConfigPasswordSettings.Password, and logger.

The ISettingsProvider used in the lambdas also needs to resolve. I'm adding a using for Daldario.Viis.Hypervisors.SettingsManagement, where it probably lives now. I still need to check that this import doesn't make another name ambiguous in the file. A test, or at least a build, should confirm that the array holds eight steps with validation last, and that the validation lambda reads the configuration account password from the settings.